The mapping constructors for the remediation entities repeat the entity type on every property lambda, for example (RemediationFileDetails x) => x.FileName. This is noisy and harder to read and maintain. The mappings should use the plain lambda form the generic base class already allows, without changing any mapping behavior.

In RemediationFileDetailsMap, each Id and Map call types its lambda parameter explicitly as RemediationFileDetails. InputDetailsMap, RemediationDetailsMap and RemediationSettingsMap do the same with their own entity types. The annotation adds nothing. The map class is probably a generic class map over the entity, so the compiler already infers the parameter type from the Map and Id signatures. I want to drop the annotations and write x => x.Property throughout. The alternative would be to keep the annotations for explicitness, but that just repeats the entity name many times and invites copy-paste mistakes when a map is duplicated for a new entity.

Behavior has to stay identical. The same properties are mapped in the same order, Identity stays the generator for the Id-keyed maps, and RemediationSettings keeps Assigned on Key. The comment about several rows sharing a RemediationId stays as it is. I'll apply the same cleanup in all four map classes so they read the same. If any map class isn't generic over its entity, inference fails, and the compiler will show that. Beyond a clean build, a schema or mapping test should confirm that the generated columns and key strategies are unchanged.